The flying enemies have no tests: the bot that chases and shoots the player, the bombing car, the sniper car and the straight flyer. Nothing checks that the bot closes in, faces the player and aims at them, that both cars cross the screen, turn back and drop bombs on schedule, that the sniper switches between its downward and sideways looks, or that the straight flyer bobs within its range and is removed once it leaves. A regression in any of these would go unnoticed. I want one scenario test that runs all four together and pins these behaviours.

The flyer tests cover spawners and gates but none of the airborne enemies. AI_FlyingBot, FlyingCar, FlyingCarSniper and FlyStraight each hold timers, screen-edge logic and aiming, and that is where regressions are easiest to miss. I'll add one scenario with a player at (-4, -3) and all four enemies in the same scene. Running them together costs nothing, and it checks that their projectiles stay apart: the bot's shots and the sniper's bombs both use a "Shot" prefab, while the car drops "Bomb".

The car and the sniper take the same set of tuning fields: screen positions, speedX, waiting time, amplitude, period, bombing delay, delay between bombs and number of bombs. Copying that setup twice is noisy. I'll set the shared fields in one loop over both objects through dynamic. That probably means the two classes have no common base I can type against, but I still need to confirm that. The screen positions are pixels, 300 and 1500. I expect them to map to world x near 5 on the right under the test camera, but that mapping depends on the camera setup, so the test should state it by measuring the car's furthest x rather than assuming it.

The timing checkpoints matter most. After 20 frames the sniper is still in its downward pose (left sprite alpha 0, down sprite alpha 1). By 60 frames it has swapped to the left pose. By then the bot should be within 7 units of the player, with localScale.x at -1 because it faces left. Its first shot's z angle should equal the Atan2 of the gun-to-player offset (-7.4, -4.8) plus 360, since eulerAngles reports a value between 0 and 360. Only one Bomb should exist at that point. FlyStraight should have moved right past -1.5 while its y stays within floatStrength, 0.5, of its start.

After 240 more frames, which I step one at a time while tracking the maximum x, the car's rightmost point should round to 5. It should then be back between -6.2 and -5, which means it turned around and returned. With three bombs per run, 12 Bombs in total pins how the bombing delay and the count interact. More than 20 Shots covers the bot's continuous fire and the sniper together. FlyStraight should be destroyed once it leaves the screen, so the test asserts it compares equal to null under Unity's null check.

The edge cases are the precision choices. The shot angle is compared at zero decimal places, so small movement jitter doesn't break the test. The return position is a range rather than an exact value, because the car's sinusoidal movement and its wait time make the exact frame fuzzy. If the bomb count or the turnaround point drifts, the test should fail loudly, since those are the behaviours players notice.